The constant value of a complex action parameter cannot be read back from JSON as the right concrete kind, because it is typed as an interface. Each value of "ConstantType" ("Number", "UnitNumber", "Selection") should deserialize to its matching type so that saved constant parameters load correctly.

The constant value classes inside ComplexActionParameterConstantModel already implement IComplexActionParameterConstantValue and carry a "ConstantType" JSON property. Nothing that maps that discriminator to a concrete class is in place, though, so Json.NET has no way to build an interface-typed value. The interface is probably missing where these classes expect it, or it is declared without any converter. I want to declare it nested in the model with a JsonSubtypes converter keyed on "ConstantType", plus one KnownSubType for each of the three classes. That reuses the discriminator the payload already has. Global TypeNameHandling or a hand-written converter would instead add "$type" noise or extra code to maintain.

The immutable side needs the same work. IImmutComplexActionParameterConstantValue gets matching attributes with identical labels, so the mutable and immutable forms read the same JSON. Because the interface is nested, any code that names it from outside the model may need qualifying, and I should check those uses. An unknown or missing "ConstantType" probably still fails to deserialize. A test should deserialize each of the three labels to the expected class and round-trip each one, checking that "ConstantType" survives.